When a message's text mark is added in the editor, it comes out blue whatever colour the caller asks for. When a segment holds the same text twice, the mark can land on the wrong copy. Marks should use the requested colour and sit on the node at the message's real position.

Today the painter for the squiggly mark is always given System.Drawing.Color.Blue. So the colour passed into AddTextMark is ignored, and the Red that the test asks for never shows. Locating the node is the bigger problem. A message's locations point into the host's segment, but the editor works on its own copy. The matcher that maps a host item to an editor node only checks that the text read by TextFindingVisitor equals the target. Any equal text or tag matches, so with "it it " on both sides of a placeholder, the first copy wins. To fix this I also compare the position: the IndexInParent at each level must match all the way up. Both items must reach an ISegment parent at the same depth, otherwise the check fails.

The lookup of the content node can now fail on purpose, so it needs to return null when no content node is found, rather than go on to use the text offset. The test should check that the mark's painter colour is Red. It should also load a segment made of text, a placeholder, then the same text again, mark offsets 6 to 11, and confirm that the mark's start node is the third item in the editor's segment.